The scripting language's file I/O covers text, JSON, YAML and CSV, but scripts have no way to handle binary content, to write a file so that readers never see it half-written, or to get a throwaway folder or file that is cleaned up afterwards. Scripts need these to move binary data and produce output reliably.

The IOTests cover round-trips through text, JSON, YAML and CSV helpers such as @write_json, @read_csv and @read_yaml, and file values that expose name, stem, extension, mime and size. Binary data, atomic writes and scoped temporary locations are not covered. This test exercises @write_bytes, @read_bytes, @write_atomic, @with_temp_folder and @with_temp_file. Scripts only deal in strings, so bytes travel as base64. 'hi'->to_base64() yields aGk=, writing that should produce a file whose text reads back as hi, and @read_bytes should return the base64 form again. Raw byte arrays would be the other route, but scripts have no way to print or compare them.

The test fixes the following. The bytes round-trip prints "aGk= hi". @write_atomic leaves readable content, "Saved". @with_temp_folder passes its callback an existing folder, so @exists gives true. @with_temp_file passes a new file whose .size is 0. The helper functions live elsewhere and still need a check that cleanup happens after the callback returns.